Backup from the admin menu only works when the SQL Server instance is named SQLEXPRESS and the database is named Absence. Schools that run a different instance name, or a different catalog, cannot make backups. The backup should check the service account of the instance the program is actually connected to and back up the database it is configured to use.

Right now the backup routine looks up the service account in sys.dm_server_services using a hard-coded 'SQL Server (SQLEXPRESS)'. It then runs BACKUP DATABASE on a hard-coded [Absence]. On any other instance the lookup returns no row, so Rows(0) throws before the backup starts. Another catalog name would back up the wrong database or fail. The connection settings already hold DataSource and InitialCatalog, so I build both names from those instead. I take the instance as the part after the first backslash and cut off any ",port" suffix, so "PC01\SQLEXPRESS,1433" gives SQLEXPRESS. Single quotes in the instance are doubled for the string literal. Any "]" in the catalog is doubled for the bracketed identifier. A DataSource with no backslash will throw on the (1) index.

The same two statements exist in the frmMain backup code, and the instance parsing elsewhere in frmMain needs the same port handling, so all places stay consistent. The file name "Absence.bak" and the backup NAME text stay as they are.

A test should set DataSource to the test server with a non-default catalog and run the backup. It should then restore the resulting .bak into a scratch catalog and confirm that a marker row is present.